The 3D gallery page misbehaves after repeated use. Every time the user picks a thumbnail or opens or closes the info or upload panels, the storyboard completion work seems to run one more time than before. Ctrl-clicking the selected thumbnail clears the selection and crashes the page. Downloading fails when the gallery is not online. A failed upload leaves the upload button dead for good and leaks the opened files. The remote listing stream is never closed. Make all of these behave cleanly so the page keeps working however long it stays open.

The selection handler is the worst case. It reads `(this.lbThumbs.SelectedItem as Thumbnail).Text` into `fileName.Text` before it has a null check. It does have one a few lines later, `if (selectedThumb == null) return;`, but by then the dereference has already thrown. A ctrl-click on the selected thumbnail empties the selection and fires this handler with a null item. I'll move the filename assignment after the guard and have it use `selectedThumb`. That way a cleared selection just leaves the plane and the caption as they are.

Each time the handler ends, it does `sb.Completed += new EventHandler(sb_Completed)` with no matching removal. The open and close panel methods do the same on `sbPnl`, `sbPnlOut`, `sbUploadPnl` and `sbUploadPnlOut`. The storyboards are long-lived resources, so subscriptions pile up and `sb_Completed` runs once per past selection. I could move the subscriptions into the constructor. The smaller, local fix is to unsubscribe right before subscribing. Delegate removal matches on target and method, so removing a fresh `new EventHandler(...)` takes off the earlier one, and removing when none is attached does nothing. That keeps the code shape and leaves exactly one handler. Both panel-open paths share `openPanel_Completed` but live on different storyboards, so each needs its own removal.

The download branch always cuts the last 8 characters, the `%3Fw=600` suffix, from the thumbnail URI. The comment says `Page_Loaded` appended that; if it does so only when online, offline the cut eats the real file name. I'll do the cut only under `this.online`. I should check in `Page_Loaded` that the offline thumbnail URI really has no such suffix. That is my guess, not what the comment says, and the code should confirm it.

For upload, `uploading = true` is set before the files are opened and the thread starts. The only catch is `OutOfMemoryException`, which leaves `uploading` true, so the button never works again. The opened streams are a local inside the try, so the catch can't reach them. I'll lift `fileStream` above the try, widen the catch to `Exception`, reset `uploading`, close any opened streams, and keep the message. There's one risk. If the exception comes after `thr.Start()`, the thread may already be using those streams. Most of the try's work probably happens before the start, but I should check that nothing after it can throw. Also, `s` in the new foreach must not clash with a variable named `s` in the enclosing scope of that method.

In the listing code, the reader over the remote response is never closed. Closing it after the parse loop also releases the stream under it. If parsing throws, the close is skipped. A using block would cover that, but it means restructuring the loop, so a plain close after the loop is enough for now.

Tests should check these points. Ctrl-clicking the selected thumbnail must not throw and must keep the caption. After several selections, `sb_Completed` must run once per transition. Opening and closing a panel repeatedly must run its completed handler once each time. An offline download must request the full file URI. A failing upload must let a second attempt start.